Projects saved with the first storage format hold their tag settings as a bare list of tag positions, and these can no longer be read back. Today those users get only the default settings and lose their configured tags. Their tag positions should be carried into the current settings model, so an upgrade keeps their work instead of quietly dropping it.

The current format is an object, and stored data that starts with "[" is the old bare list of Controls.TagPosition. When reading fails, the plan is to fall back to the default settings with the DeserializeSettings message. That is a poor result if the data is just the older shape. So I want a static factory next to DefaultModel that takes the old positions and builds a default model with one TagSettingModel per position. The fields that map one-to-one get copied across: title, id, position, helper point, remove-tag options, alternate distance and parameters, rotation, ignore thresholds, direction filter and category id. Passing null gives the plain default model, so callers don't need a separate branch.

What the old data names only by id, such as element types, families and systems, I leave out. It can't be rebuilt reliably here. An element filter id greater than zero becomes an ElementFilterModel with a null name; otherwise the filter is null. The storage manager still has to detect the "[" prefix and call this factory. A test should check that positions map field by field, that null input gives an empty tag list, and how filter ids of zero and above zero are handled.